The simulated world our tests build does not yet contain what the game's screen-shape handling works on, so nothing can check how 4:3 or 21:9 screens behave. The lobby menu has no menu camera. The player camera has no zoom control that carries the default field of view. There is no HUD overlay camera. The HUD has no full-screen fade, no left-edge gradient and no energy bar that slides in from off screen. These need to exist so tests can check field of view, HUD scaling, cursor mapping and menu fog on narrow and wide screens.

Right now the world builder gives the lobby menu level one object, "Lobby Menu", which only carries LobbyMenuOpen. The player's "Main Camera" carries Camera and CameraUtils and nothing else. After the render image there is no second camera. The HUD canvas holds only the inventory row. So any code that adjusts the view for the screen's aspect has nothing to act on. The new tests read CameraZoom.Instance.playerZoomDefault, CameraNoPlayerTarget.instance.cam, CameraOverlay.instance.overlayCamera, and the HUD children "Fade" and "Energy". Each of those has to be there first.

I want to add the pieces where the scene already makes them, not invent a second setup path. The lobby menu object gets Camera and CameraNoPlayerTarget next to LobbyMenuOpen, so a menu camera exists only on that level, as in the game. The main camera gets CameraZoom, so the default zoom goes with the eyes on every level. The overlay camera is a separate root object made through the same Obj helper. I make it orthographic and give it a 640×360 render texture. That is a 16:9 starting size, so a test can see it resized to the screen's real size, 2560×1080, when the sharp HUD option is on.

I build the HUD plates in one loop over name, width and x. "Fade" is 1920 wide at the centre. "Gradient Left" is 300 wide at -810, so its left side lines up with the left edge of a 1920 canvas. "Energy" is 100 wide, parked at -1000, past that edge. Plates under 200 wide are square, and the rest are 1080 tall. Only the energy plate gets a SemiUI, with hidePosition at its parked x and showPosition at -860. Ultrawide logic that moves elements to the screen edge can then shift both positions, and a test can watch it. The width threshold is a blunt way to tell the bar from the full-height plates, but with three fixed entries it is clear enough.

The tests should pin down several things. At 1440×1080 the player field of view widens to about 86.07 from 70. The overlay orthographic size becomes 20/3, and the fade's vertical scale becomes 4/3. The cursor's 16:9 band maps onto the full height. In the lobby, the menu camera follows the chosen FOV setting. At 2560×1080 the menu camera uses the screen's aspect, and the menu fog comes in to 180, going back to 300 when the real-ultrawide option is switched off. The HUD fixes should also come off again when their settings are cleared.